The customer history query page needs a way to list invoice lines for a chosen period, newest first. It should narrow optionally by establishment and by product. A single search box should match what the user picks: the customer's ERP id, part of the company name, the order number or the invoice number. Today the history can only be looked up by exact invoice keys and LIKE patterns, which doesn't fit the screen.

The repository's existing Listar takes an establishment, order, invoice, series, product and customer ERP id, treating most of them as LIKE patterns. It has no notion of an issue-date range or of a search field chosen at run time. The page wants a start date and an optional end, store and product filters where empty means any, and one search value whose meaning depends on a type. So I'm adding an overload that takes inicio, final, loja, prod, tipoBusca and busca. The interface also gets this overload, documented so that DateTime.MinValue means no end.

I keep it as one fixed parameterised statement rather than building the WHERE clause from pieces. The end bound is skipped when @p1 is null. Each filter is skipped when its value is the empty string, and nulls are coalesced to "" so the comparisons behave. tipoBusca picks which column busca has to match. "cliente" is a contains match built with ||, and the other three types are exact matches. Dates are formatted as yyyy-MM-dd HH:mm:ss, so I should check how dataEmissao is stored. Results are ordered by dataEmissao descending, then invoice, item and lot. Tests should pin down the default window, each filter alone, each search type, and widening the start date.